Two places in the DatafeedClient test suite separately wait up to 60 seconds for a launched client run, assert that it ended, and read its exit code. That duplication invites drift. The wait-and-fail behaviour should be defined once and shared by every test that launches the client.

Today the helper that builds the command-line run (server, port, DEMO credentials, in/out files, display=none, logfile) starts the client through Mono, waits with WaitForExit(60000), asserts "the run did not end" on timeout, and returns ExitCode. The ini-driven test starts the client through Mono with no arguments and writes out the same wait, assertion and exit-code read by hand. If the timeout or the message ever changes, one copy could be missed.

I'll pull the wait, assert and return into a small static helper that takes the Process. The argument-building helper then returns its result directly, and the ini test asserts equality with 0 on it. This is better than sending the ini test through the argument helper, because that helper always passes the server, credential and file arguments. The ini test must run with no arguments so the settings come from the ini file. The 60-second limit, the failure message and the later checks on out.txt and DCI.LOG stay exactly as they are. No new test is needed: the existing tests exercise the shared path.